Every database test class sets up the program's environment by itself: the Turkish culture with "." decimals, the provider and connection string, the table prefixes, and sometimes the company, user, branch, cash and bank settings and the izibiz service addresses. Each also has its own copy of the settings reader and of the parameterised statement helper. The copies already differ, and a test can pass or fail depending on which class ran before it. I want the invoice tests, and the other database test classes, to start from one shared setup, so the tests behave the same in any run order.

FaturaTests builds its environment in its constructor. It sets a tr-TR CultureInfo with "." as the decimal separator and "," as the group separator. It then reads SQL_Saglayici, B_SQL, KUL_tfrm and KUL_tper through a private Ayar_Oku, which looks in the applicationSettings/JetPosMn.My.MySettings section via ConfigurationManager and falls back to the My.Settings default. After that it seeds its test customer and stock rows through a private Yaz that opens a connection from SQL_Fabrika and binds @p0, @p1 and so on, with Nothing sent as DBNull. GenelTests repeats all of this almost line for line and also sets KUL.FIRMA. TahsilatTests and IadeTests read the .config file directly with XDocument, set the izibiz service addresses, KUL.KOD and the branch, store, cash and bank locals, and restore the configuration system in Dispose. IadeTests hard-codes the prefixes and the company instead of reading them.

The drift comes from this duplication. The four classes do not agree on what the program's starting state is. FaturaTests never sets KUL.FIRMA, KUL.KOD or the locals, so whatever values it sees are left over from whichever class ran last. The comments in the payment and returns tests explain why this matters under Mono. The first web service client replaces this assembly's configuration with System.Web's for the whole domain. After that, a reader based on ConfigurationManager, like the one FaturaTests uses, can quietly get back nothing and fall through to the runner's defaults.

I will move the startup into one base class, Baslangic, and have FaturaTests inherit it. The base will hold the culture, the settings reading, the connection and company globals, the service addresses, and the Yaz helper. FaturaTests keeps only what belongs to it: the deletes and inserts for CARI, STOK and PAKET. I prefer this to a shared module of static helpers that each constructor would call. With helpers, each class would still choose which globals to set, and that choice is exactly what has drifted. In VB the base constructor runs before the derived one, so B_SQL and KUL.tfrm will be in place before FaturaTests calls Yaz.

Inside the base I need to pick one settings reader. Reading the file with XDocument probably holds up after the web service swap, while ConfigurationManager probably does not. The Dispose in the payment and returns tests also puts the configuration system back and resets KUL.KOD and EntegreFirma, so that logic probably belongs in the base too. Yaz has to be visible to subclasses, for example Protected. GenelTests, TahsilatTests and IadeTests change the same way. Their leftover helpers, such as Komut in the payment tests, need a check for whether they now duplicate something in the base. I also need to look at other test classes that still keep their own startup.

To test this, I will run the whole suite in one process with the invoice tests placed after the payment and returns tests. The invoice tests should still find the configured provider and prefixes rather than the runner's defaults, and their setup rows should land in the tables named by KUL.tfrm. Decimal values written into SQL should still use "." under the Turkish culture.